Several UI tests add an entity the long way: they right-click the canvas, pick "Add entity", type a name into txtName and press btOK. Other tests reopen a file by creating a main window and driving the File > Open menu. This boilerplate is copied between test files. It is hard to read and would all need editing if the dialog changed. The tests should state their intent in one line each.

The save-as test and the add-in test both add an entity to their model the same way. Each calls Ui.RightClick at 100,100, then Ui.Pick "Add entity" with a lambda that finds the txtName TextBox, sets "Person" and clicks btOK. The save-as loop also builds a fresh Ui.MainWindow() and sends mnFile_Open with the file path. I want the test helper to own these sequences: an AddEntity taking the form, the name and coordinates, and a Reopen taking a path and returning the opened window. I choose explicit coordinates over hard-coding 100,100 inside the helper so callers still control placement.

The helpers have to live in the shared Ui class, which still needs a look to confirm where it sits. The add-in test in the other file uses the same entity sequence, so it switches to the helper too. The behaviour under test has to stay identical. The entity text must still read "Person" after reopening both the original file and the copy, and FileName must still equal the copy path.